The loop that checks whether the /conn and /langid switches came with a value uses a loop variable called `conn`. That name reads as if it were only the connection parameter, when it stands for each parameter in turn. Rename it so the validation reads clearly, with no change in behaviour.

The check walks over CmdParam.Conn and CmdParam.LangId. For each one, if CmdLine reports the switch as present but its Value is null, it prints a red error naming the parameter, shows help, waits for a key and returns 1. The loop variable is named `conn`, so inside the body `CmdLine[(int)conn]` looks like it always means the connection switch. That misleads anyone reading the LangId case, or adding another switch to the array later. The comment above the loop already speaks of "these two switches", so the array holds a generic parameter on each pass.

I am renaming the variable to `param` everywhere it appears in the loop: the condition, the Value check and the error message. I could add a helper for the per-parameter check instead, but a clearer name alone fixes the confusion, and the early return stays where it is. The logic, the error text and the exit code stay the same, so existing tests of a missing /conn or /langid value should pass untouched. Such a test would pin down the "needs value" message and the return of 1.